The row-building code hashes the project ID into a local variable called `ppround`, a name that suggests rounding and hides what it holds. I'd like it renamed so it clearly reads as the hashed project ID. Output must stay the same.

Right now the method declares `ppround`, sets it to `HMISCSVStandards.GetHashString(projectid + "SageData")`, and concatenates it into the comma-separated return string between `racenone` and `entrydate`. Where the name came from is unclear. Its siblings `ppid`, `phid`, `pentry` and `pexit` each point to the field they hash, and this one doesn't. That makes it easy to misread the value or put it in the wrong column.

I'll rename it to `pproject` to match the `p`-plus-field pattern. It appears only in its declaration, its assignment and its place in the return expression, so all three need to change together. The value, its position in the output and the salt stay exactly the same. Since it's a local variable, nothing outside the method depends on the name. A test only needs to confirm that the produced line is identical for fixed inputs, especially the project-ID column.